The screen-space position for floating labels is held in a local called `Pos2`, both in the label's follow update and where `GameManager` places a pooled label. The name says nothing about what the value is. The variable should get a clear name so the projection code reads plainly. Behaviour must not change.

In `PooledLabelScript`, when `DoFollow` is set, the code projects `TargetPosition` lifted 2 units through `GameCamera.WorldToScreenPoint`. It stores the result in `Pos2`, then subtracts half of `Screen.width` and `Screen.height` to get `Spot`, which is measured from the UI centre. `GameManager` does the same projection for the same lifted point when it first positions a label from `PooledLabelArray`. The name `Pos2` hides the fact that this value is in screen pixels, not world units, and that is the distinction a reader needs here.

I'm renaming it to `ScreenPos` in both places so the two matching projections read the same way. I'm not pulling the projection into a shared helper for now; this is a naming cleanup only. The variable is local, so nothing else depends on the old name. Behaviour is unchanged: a point at screen centre should still map to local (0,0).